When a multi-line 振替伝票 exported from 仕訳入力 is imported back through the day book's import button, every line of the slip after the first loses its own 摘要 and takes the summary of an earlier line of the same slip. A slip whose second line has its own description therefore comes back with that description gone, so an export and re-import does not round-trip. Each imported line should keep its own 摘要. Only lines with an empty 摘要 should take the summary of an earlier line of the same slip.

In the day book import, while building each distinct row, the code sets the 摘要 and memo when there is an earlier row in the same slip (isBeforeRow). In that case it walks backwards from i - 1 to find the nearest earlier imported row of the slip that has a summary and copies it. The flag summaryNotSeted starts out false, and despite its name, true means a summary has been set. Because nothing checks whether the current row already carries a summary, a later line's own text is always overwritten by the earlier line's.

The smallest fix is to initialise summaryNotSeted from whether distinctRows[i]["SUMMARY"] is a non-empty string, and to enter the copy branch only when isBeforeRow holds and no summary is set yet. That keeps the inheriting behaviour for blank lines, which existing data probably relies on, and I don't have to rename the confusing flag or restructure the loop. I'll keep and reword the comment about the flag's inverted meaning. I should still check whether any code after the loop reads the flag and would now wrongly see true for a row that only had its own summary. Reading the cell with "as string" treats DBNull or a missing value as empty, so those rows still inherit, as before.

For the test, I'm extending the existing round-trip test for the two-line 振替伝票 plus the 非課税仕入 line. I give the 2200 line the summary 'two' and add SUMMARY to the projected string of each saved row. The expected result is that the 1100 and 3300 rows save an empty summary, the 2200 line keeps "two", and the slip types, serials and tax divisions stay as they were. That pins down that a line's own summary survives and is not copied onto the earlier line of its slip. It also shows that an empty summary on the first line does not get filled in.